The cashier window in the card terminal communicator misbehaves in a few ways. It decides whether a transaction or a local-mode event is new by checking a fixed time span that has nothing to do with how often it polls. So it can miss events or react to the same one twice. A missing current-version answer counts as "update available". Startup carries on even when an update is already closing the application. The input dialog is never disposed. A settle call that cannot reach the service crashes the whole application. Each of these should be fixed so the cashier sees correct, stable behaviour.

In backgroundWorkerCardTerminalPolling_DoWork, each pass asks the service for the terminal status. It then shows the window when response.LastNewTransaction is later than DateTime.Now minus TimespanSerialPortTestAfterOpenInMilliseconds, and hides it when LastOnLocalModeEvent is later than that. That span is a serial-port test setting, not the polling interval, and the gap between passes also includes the service call itself. When a pass takes longer than the span, an event can fall between two windows and never show the form. When passes are closer together than the span, the same event is seen as new again.

What I actually mean by "new" is "later than the previous poll". So I keep a previousPoll value. It starts at DateTime.Now when the worker begins, so events from before the worker started are not treated as new. I take pollStart just before the status call, and once the show/hide decision is made I set previousPoll to it. Taking the time before the call, not after it, means the thresholds of consecutive polls leave no gap. An event stamped while a call is in flight may be reported by two polls in a row. I accept that small overlap rather than risk a miss. The comparison stays strict, `>`, as before. The log line should report the previous-poll threshold instead of the old computed time.

One thing I still need to check is whether any path in the loop, such as a caught exception or a continue, skips the point where previousPoll is updated. If one does, the next pass just uses an older threshold and may report an event again, which seems tolerable. I should also confirm that the service stamps its times with the same clock as this client. That is probably true, since it runs locally.

The version check returns true when currentVersion is null. From how it is used, I take true to mean an update should happen, so failing to read the current version would start an update for no reason. It should return false. Next to it, AutomaticApplicationUpdate(true) can start an update that closes the application. The caller only stops when _updateIsActive is set, so it also needs to stop when _closeApplication is set. Otherwise it keeps initialising a form that is on its way out.

The input-box helper calls form.ShowDialog() and returns without disposing. A form shown modally is not disposed when it closes, so I dispose it once I have read textBox.Text. ExecuteSettle runs on its own thread. An EndpointNotFoundException or a FaultException from _webServiceClient.ExecuteTransaction there is unhandled and ends the process. I catch CommunicationException, which covers both, and use Invoke with _setLabelCardTerminalTextDelegate to show Resource.TerminalNotAvailable on the UI thread, the same message the form uses for an unreachable terminal. I do not widen the catch to every exception, so real bugs still surface.

The provider-side work on singletons, transaction locking and the signed-second checks is separate. The form does not depend on it. The polling logic is the part worth pinning down by a test, if it can be separated from the form. It should show that one transaction produces one "show" whether the poll interval is shorter or longer than the old span, that a local-mode event later than the transaction produces one "hide", and that events from before the worker started produce nothing. For settle, a test would check that an unreachable endpoint leaves the application running with the not-available text.